Our generated WCF client wrappers build a call description for each operation with the service URL, the operation name, the return type and the parameters, but never with the binding configured for that endpoint. The shared call helper therefore talks to the service with whatever binding it uses when none is supplied. Endpoints that need a different binding, for example with other limits or transport settings, fail or behave differently from the configuration. Every wrapped call in the folder permission, assignment, flow design and flow step clients should use the configured binding, not just the configured address.

Each wrapper method in this execution service client follows the same pattern. It creates a `TorveNor.Net.WCFCallInfo`, sets `ServiceUrl` to `url`, sets `MethodName` to a string such as "GetGroupPermissionByPath" or "GetAllGroupsIDsWithAccessByPath", sets `ReturnType` where the operation returns something, builds the parameter list and hands the whole thing to the call helper. A `binding` value sits in scope next to `url` in these methods, but nothing copies it onto the call info. Whatever channel the helper opens is built from the address and from its own choice of binding.

That gap is the cause. The address is configured per endpoint and carried through faithfully, but the binding is silently dropped at the point where the call description is assembled. An endpoint configured with anything other than the helper's fallback gets the wrong channel, and the resulting error is unlikely to point back here.

I could make the helper resolve a binding from configuration by looking up the URL, or set one process-wide default binding. Both keep the call sites untouched, but the first duplicates lookup logic that has already run by the time `url` and `binding` are in hand, and the second cannot express different bindings for different services. The direct fix is to assign `binding` to the call info's `Binding` right after `ServiceUrl` in every wrapper. That keeps each `WCFCallInfo` a complete description of one call, which matches how the return type and the parameters already travel with it. I'll put the assignment right after the URL in each method so address and binding are visibly paired and the next generated method is easy to check against the others.

The fix only helps if it is applied everywhere, because one missed wrapper reproduces the bug for that single operation. In this file that means all eleven permission and user/group lookup wrappers. The same pattern exists in the assignment service client (`SetAssignmentForAccounts`, `SetAssignmentForGroups`, `SetAssignmentForFolderRights`, `SetAssignmentForRole`). It also exists in the flow design client (`AddStep`, `DuplicateStep`, `ReplaceStep`, `RemoveStep`, `PlaceStepOnConnection`, `ImageDropped` and the editor data calls). The core step and Metro tile callers do the same but name their locals `tmpWCFServiceUrl` and `tmpBinding`, so there I assign `tmpBinding`. I'll search the whole solution for `new WCFCallInfo` to catch any remaining construction sites. If these wrappers are produced by a generator, that template probably needs the same line too.

For edge cases, I still need to check what the helper does when `Binding` is null. If it falls back to its previous behaviour, callers that never resolve a binding keep working. If it throws, every path that can produce a null `binding` needs a look first. Void operations such as `ReplaceStep` and `RemoveStep`, which leave `ReturnType` unset, need the binding just as much, since the channel is opened either way. Nothing about method names, return types, casts or parameter lists changes.

A test should pin down that, for a representative wrapper in each client, the `WCFCallInfo` handed to the helper carries the same binding instance that the caller resolved, alongside the URL. An integration-style check against an endpoint configured with a non-default binding should show a call succeeding that previously failed. A case with no binding resolved should confirm the helper's behaviour for a null binding is what we expect.